The Bacay UI manager still force-casts values that should already have the right types: player scores before grouping ties, and hand phases before syncing them. These casts clutter the code and could hide real type mismatches. They should go, with behaviour unchanged.

Right now, when scores arrive, each SCORE_DATA entry is grouped into a dictionary keyed by `(int)current.score`, and a group of two or more gets ShowCardMax. When a hand is restored, `hand.phase` is cast to `CARDDEF.PHASE` before it goes to SYNC_PHASE_PLAYER. Those casts only make sense if the underlying fields are some other numeric type. The same pattern shows up in the TLMN player, PlayerManager, the bet slider and UITLMNManager, so this is a sweep across the project and not a local fix.

The one real risk is the score. If `score` were a float or double, the int cast truncates, and dropping it would either fail to compile against an int-keyed dictionary or, with a widened key type, split ties that used to merge. So I need to confirm that `score` is already an integer type matching the dictionary key, and that `phase` is already `CARDDEF.PHASE`. A test should check that equal scores still group as ties and get ShowCardMax, and that reconnecting mid-hand still syncs the correct phase.